The full-game offer dialog shown by the tutorial's TA_ACTIVATE_FULL_GAME step also finishes the whole run when the player declines. The dialog should only present the offer and hide itself once the full game is owned. Any end-of-run decision belongs to the flow that owns the trial.

Right now GuiActivateFullGame has a public virtual OnCancel. It hides the dialog and, if globals.HasFullGame() is false, calls globals.GameFinished with GFR_DEMO_END. The class summary even says that declining ends the trial run. So a UI widget is deciding how the session ends, and that mixes presentation with game-flow control. The ownership path is separate and stays as it is. The update method hides the dialog when the game is owned and otherwise refreshes it through UpdateGui.

I'm dropping OnCancel entirely rather than trimming it to a bare HideDialog, and I'm removing the sentence in the summary that describes it. Because OnCancel is public and virtual, I need to check a few things before deleting it: anything wired to it, such as a cancel button in the scene or other scripts; any subclass that overrides it; and whatever now handles the trial's end, which the other changed files probably cover. A test should check two things. First, closing the dialog no longer calls GameFinished from this component. Second, gaining the full game still hides the dialog.